The game's test suites all repeat the same setup and waiting code. Each one marks the intro as seen, launches, and runs 200 frames to reach the menu. Each one writes its own frame-counting loop to wait for a state, and its own find-then-select dance for a dialogue option by its text. The copies drift apart and make the tests hard to read. Mission two's tests, like the others, should state only what they check.

Today OpenCoffeeShop sets rmsIntro to 1, sets the mission flags and balance, calls Launch, and runs 200 frames before clicking into mission two. The "Stay quiet" choice asserts through RunUntil that some options object carries that text, then looks the object up again with Single and calls selectOptionCoffeShop. Shuffle loops up to 1000 single frames until objSelectGlass is active, then asserts it. The same three patterns appear in the mission one, mission three and controls tests, and mission one even has its own Choose helper that uses reflection. So I'm putting three protected helpers on GameTest and using them from every suite. LaunchToMenu covers the intro flag, the launch and the 200 frames. RunFramesUntil returns whether a condition holds, checking at most the given number of frames, and it counts game frames, not real time the way RunUntil does. Option waits at most the given seconds and returns the single matching options button.

Option's return value is typed, so callers invoke selectOptionCoffeShop and the other select methods directly rather than through reflection. One edge case: Option ignores RunUntil's result. If the option never appears, Single throws, so the test still fails, just with a less specific message. The mission-two flags must still be set before LaunchToMenu, and thirdMissionUnlocked is still deleted afterward. The Shuffle assertion now wraps RunFramesUntil, with the same limit of 1000 frames.